Inflating a stored block goes wrong when the input stream returns fewer bytes than asked for. Bytes that never arrived are counted and written out as data, and input that ends in the middle of a block is not reported. Decompression should produce exactly the stored bytes however the stream delivers them, and should fail clearly on truncated data.

In the Inflater's read path for stored blocks, it takes min(count, storedRemaining) as the chunk and calls ReadBytes. It then writes that whole chunk to the window and subtracts it from storedRemaining, whatever stream.Read actually returned. A stream that hands out data in small pieces therefore puts stale buffer contents into the output. A stream that has run dry is never noticed. My fix is for ReadBytes to return the real count and to throw InvalidDataException when it gets zero, and for the caller to use that count. I prefer this to looping until the chunk is full, because the caller already loops over storedRemaining. While I'm here I'll also reject unknown block types, and make a window write at least as large as the window keep its last bytes rather than its first.

The test needs two things. A stream whose Read returns at most 2 bytes must inflate a 5-byte stored block to "Hallo". The same block cut off after 6 bytes must throw InvalidDataException.